If time synchronization fails partway, for example because an input value can't be parsed or is out of range, the Synchronize button and the periodic reading timer stay disabled and the error goes unhandled. The user should get a clear message, and the form should keep working.

TimeSynchronize refreshes the form, then sends the day, time and year as register writes with Sleep pauses between them. Only at its very end does it set BtSynchronize.Enabled and ReadingTimer.Enabled back to true. The method probably turns both off earlier, and the conversions in its body can throw. Any exception skips those two closing assignments, so the button stays greyed out and polling stops. BtSynchronize_Click calls the method with no handling, so the exception also escapes the click event.

I'll wrap the body of TimeSynchronize in try/finally so the button and timer are restored whatever goes wrong. I'll keep the reporting out of the method and put it in the click handler. That handler catches FormatException and OverflowException and shows the message in a MessageBox titled "Synchronize". Other exceptions still propagate, which is fine because the finally block has already restored the UI. A failure partway through can leave some registers written and others not; this change doesn't address that. A test should feed invalid or overflowing input and check three things: the message box appears, the button is enabled again, and the timer is running.